When a table edit makes an existing nullable column NOT NULL, the generated save script first runs an UPDATE that overwrites NULLs with a default value. That silently changes user data for ordinary columns such as Price. The backfill should happen only for the audit columns (InsertDT, InsertIP, InsertUserId, UpdateDT, UpdateIP, UpdateUserId). For any other column the script should just alter it to NOT NULL.

The column alteration in the save script is guarded by `typeChanged && typeConvertible || nullabilityChanged`. Inside that block, any column going from Nullable to not nullable gets an UPDATE that sets the column to its default expression before the ALTER COLUMN. That is fine for audit columns, where a fill value like a date or user id makes sense. For something like Price it quietly invents data. Users would rather have the ALTER fail on existing NULLs than have their rows rewritten. So I restrict the backfill to the six audit column names. I also rewrite the outer condition as `(typeChanged || nullabilityChanged) && (!typeChanged || typeConvertible)`, so that a nullability change combined with a non-convertible type change no longer enters this path.

In the existing Orders test I make the original Price nullable so the edit turns it NOT NULL. The script must then contain a plain `ALTER TABLE dbo.Orders ALTER COLUMN Price DECIMAL(10, 2) NOT NULL;`, placed between the index drop and the Count addition. It must not contain "SET Price". The NotNullColumnAdd handling for the new Count column should be unaffected.